When the teaching screen is opened with a scanned code that does not identify any device, such as arbitrary text, it is unclear whether teaching ends in a visible failure. The wanted behaviour is that teaching fails with a message the user can read, that cancelling leaves the screen cleanly, and that no new appliance is added to the known devices. Users who scan the wrong code then learn why nothing happened and are not left with a broken entry.

The existing tests in ApplianceJobTests cover appliances that are real, for example one being removed until it is gone from ApplianceList and from IAppliancesService.KnownDevices. Nothing yet checks what TeachingViewModel does when its QRCodeParameter holds a string that names no device. Teaching likely runs the code through the device or code parsing before connecting. Depending on how that path handles bad input, it could throw without updating the view model, or it could leave a half-taught entry behind. That still needs a look. The other files probably need changes so that a code that cannot be parsed sets IsTeachFailure, fills in FailureMessage, and returns before anything is registered with the appliances service.

I want to drive this through navigation, as the user does. Building the view model directly would skip the parameter handoff. So I navigate with IMvxExtendedNavigationService to TeachingViewModel using QRCodeParameter("not a device code") and take the instance from NextShown. The test should pin down four things: IsTeachFailure eventually becomes true, waited on with Until because teaching is asynchronous; FailureMessage is not null; CancelCommand runs without error; and the KnownDevices count afterwards equals the count taken before navigation. Comparing counts keeps the test independent of whatever devices the fixture seeds.